The namespace that holds column metadata types such as ColumnInfo has an unclear, meaningless name. Every file that uses it has to import or qualify that name, which makes the code hard to read and navigate. Give the namespace a descriptive name everywhere it is referenced, without changing behaviour.

BackupTable keeps its column list as a List of HHwci14vqpgvTJbRIoX.ColumnInfo and returns that same list from GetColumns. The namespace name says nothing about its contents, and it spreads across the codebase. Many files import it with a using directive, including the converter, page-cache and test files. The reader qualifies it inline in the Predicate it builds for the case-sensitive column-name lookup. I am renaming the namespace to ColumnMetadata, which says what it holds. I am not aliasing the old name, because an alias would keep the unclear identifier in circulation.

This is a pure rename. The fields, the GetColumns signature and the first-match FindIndex lookup keep their behaviour. The namespace declaration itself has to change, and so does every qualified reference and using directive. I still need to search for any remaining occurrences, including string or reflection uses. A build plus the existing test suite passing unchanged is the check. No new test is needed beyond confirming that column lookup by name still resolves.